The Time settings page assumes every device has a real-time clock. On a device without one, the page still parses the reported time and keeps polling it. Instead, it should show no time, skip the refresh, and on Save leave the device's CurrentTime as "<No Value>".

Today the constructor always runs DateTime.Parse on CopyTimeSettings.CurrentTime, and OnNavigatingTo always starts the current-time timer. On a device without a clock the reported value is the no-value marker, so parsing is meaningless and probably throws, and the timer keeps polling a clock that isn't there. IsRtcPresent already exists for this purpose. I'll gate both the parse and StartCurrentTimeTimer on it. I'm not adding a try/parse fallback, because a missing clock is a known state and not a parse failure. I still need to check whether OnNavigatingFrom's stop logic copes with a timer that never started.

The model also has a bug. It decides IsRtcPresent from a "Time" attribute, but the device reports "CurrentTime", so that attribute has to be corrected or the flag is wrong. The test helper that seeds a clock must match System.Time.CurrentTime too. A new test should open the Time menu on a clockless device, assert IsRtcPresent is false, save, and check CurrentTime stays "<No Value>".